In colour-blind mode, the airship and train panels should mark waiting passengers with their destination town's own colour-blind icon. Today they show the ordinary product icon for every cargo slot, so colour-blind players cannot tell passenger destinations apart. Passengers should get the town icon, and goods loads should keep their product icon. A test should cover the airship panel in this mode.

In airshipCanvas, and the same way in TrainCanvas, the slot-filling loop checks terrainColorisator.useGreenTerrain >= 2 and sets the sprite from GUI_Tycoon.instance.colorBlindPass. It then sets the sprite again, with no condition, from GameManager.instance.getProduction, so the colour-blind choice never survives. The existing comments say as much. I can't simply drop the unconditional line. Colour-blind mode would then put a colorBlindPass icon, indexed by the entry's index, on goods slots too, and a goods load should keep its product icon. So the colour-blind branch has to require that the entry's resource is GameManager.Resource.passanger, and every other case, colour-blind or not, falls through to the production sprite in an else. The colour-blind mode check stays >= 2.

The test extends the airship flow in AirTests. The home town gets ten passengers bound for the other port, in both passangersSorted and the passangers total, alongside the goods load it already has. It then sets useGreenTerrain to 2, opens the airship panel by pointing at the airship prefab, and collects the slot sprites. Those sprites must include the destination town's colorBlindPass icon and the home product's production icon, which shows that passengers and cargo are told apart. The test then closes the panel so the rest of the flight checks are not disturbed.